If a keyboard shortcut check changes the list of registered input checks while the manager is running them in Update (for example, one check registers another), the loop can throw a "collection was modified" error. That breaks shortcut handling for that frame. These checks need to be able to change the registration list safely.

Update loops with foreach directly over the live inputCheckActions collection. RemoveInputCheckAction already defers removal through the RemoveInputCheckActionAtEndOfframe coroutine, and its comment says this is done so the enumerator stays valid. That only protects against removal. Any other change made while a check runs, most likely an add, still changes the collection in the middle of the loop and throws. I could defer adds with a coroutine as well, but then every mutation path needs the same handling. Looping over a copy taken with ToArray is simpler and covers every kind of change. The cost is one array allocation per frame, and only when the count is above zero.

I keep the early return on a null entry. I reword the removal comment, because the enumerator is no longer the reason for deferring. Removal still waits until after the checks have run. A check added during the loop is not in the copy, so it first runs on the next frame. I should confirm that ToArray resolves for the collection's actual type; it may need System.Linq if the collection is not a List. A test should register a check from inside another check, expect no exception, and see the new check run on the following frame. It should also confirm that removal still takes effect at the end of the frame.